The project no longer builds as one piece. Code that checks who is controlling a character refers to that control mode under several different enum names and values. Some methods are also called with fewer arguments than they accept. In this map renderer, the camera look-ahead checks still use the old mode name. ShakeCamera, BeginLoadRoutine and ChangeBorderBounds also require every argument, though most callers want ordinary defaults. I want the renderer to use the one shared "human player" mode and to accept those shorter calls, so the foot scene compiles and the camera behaves as before.

Twice in the camera update, the renderer decides whether to push the camera ahead of the walking player. The first time is when it builds the target position. The second is when it crops the bounds against the old camera position so the camera never crosses a threshold for even a frame. Both checks compare `PlayerSidekickSpawner.CurrentSidekick.CharacterInput.currentMode` with `CharacterInput.InputMode.Normal`. Elsewhere the same idea goes by many names: `ControllerMode.Normal`, `GenericCharacterInput.EControlMode.Normal`, `ControllerMode.PlayerControllable`, `Mode.Driving`, `PlayerMode.CHARACTER_CONTROL`, and a spawner-specific `DynamicControllerMode.User`. The shared form going forward is `CharacterInput.ControllerMode`, with `HumanPlayer` and `AI` values. The spawner setup code already passes `HumanPlayer` for the player and sidekick spawners. So the cause is a stale reference, and I only need to point both checks at `CharacterInput.ControllerMode.HumanPlayer`. The logic inside those blocks (foot position, foot radius, look-ahead) stays exactly as it is. I would rather not keep an alias enum or a translation helper, because that keeps two ideas of "player controlled" alive.

The second need is about signatures. I'll give `ShakeCamera` defaults of 5 pixels and speed 3. `BeginLoadRoutine(TextAsset, ...)` gets `enableWarpers = true` and `OnFinish = null`. `ChangeBorderBounds` gets 1, 1, 0.5, 0.5. That last set means the full width and height of `backgroundImage.bounds`. The 0.5 positions are read from the sprite's bottom-left corner, so they probably centre the box. Default parameters keep every existing call site working, whereas overloads would double the surface for no gain. This follows the same approach as `RestartCurrentScene(bool reset = false)` in the scene initializer.

One edge case: a null `OnFinish` now reaches `LoadRoutine_`. That routine still needs a look to confirm it checks the callback for null before invoking it. `ShakeCamera` stops the running coroutine by name before starting a new one. Adding defaults leaves that untouched, so a default shake still replaces any shake already running. Only the `TextAsset` overload of `BeginLoadRoutine` gets defaults. The overload taking parsed level, light and props data keeps its required arguments, so there is no ambiguity between the two.

A test should confirm several things. With a `HumanPlayer` sidekick, the look-ahead and threshold cropping apply. With an `AI`-controlled one, they do not, and with no sidekick, the null check still short-circuits. `ShakeCamera()` with no arguments should behave like `ShakeCamera(5, 3f)`. `ChangeBorderBounds()` should leave `backgroundBounds.size` equal to the background image's bounds size. `BeginLoadRoutine(asset)` should load with warpers enabled and finish without a callback. Building the whole project should also show whether any other callers still use the old enum names.